After writing device settings from the UI, the code waits briefly before reading them back. It uses the frame-rate constant as the length of that wait. It works only because the frame rate happens to be 50 and the intended wait is 50 ms. If someone changes the frame rate, the settle delay silently changes with it. The wait should have its own clearly named value, still 50 ms. Then the two ideas can be tuned apart and readers are not misled about what the number means.

In the settings handlers around uiUpdateDeviceSettings, each one calls DeviceControl_WriteSettings(CurrentDeviceSettings) and then Thread.Sleep(FramesPerSecond), then DeviceControl_ReadSettings(). FramesPerSecond is a class constant of 50. It is a frame rate, a count per second, not a duration. The comment on the first handler even admits this: it says the UI thread pauses "for FramesPerSecond milliseconds (50 ms)". The number is borrowed because it happens to match. If FramesPerSecond is later changed for the replay timeline, all four read-back delays change without anyone meaning them to.

I'll add a separate private const int next to FramesPerSecond, named SettingsReadBackDelayMs so the unit is clear, set to 50. I'll use it in all four Thread.Sleep calls. I'm not deriving the delay from the frame rate, for example one frame's duration, because the wait is about giving the device time to apply a write, not about playback timing. Keeping the value at 50 means behaviour stays the same. I'll also update the comment on the first handler so it no longer describes the delay in terms of FramesPerSecond.

Other uses of FramesPerSecond elsewhere in the class probably really are about frames, but I should grep for any other Sleep or timer calls that misuse it the same way. This is not a behaviour change, so a test can only pin down the value: the delay constant is 50 and it stays independent of FramesPerSecond. Manually, settings changes should still correct the display after the read-back when the device refuses a value.